Sorting translation units by date modified breaks on real memories. If either of a unit's first two variants has no change date, or the unit has only one variant, the comparison fails instead of ordering the list. Sorting should work for any unit: each unit is ordered by the later of its first two variants' change dates, a missing variant or date counts as no date, and units with no date at all go after every dated unit.

Right now CompareByDateModified casts FirstVariant.ChangeDate and SecondVariant.ChangeDate straight to DateTime for both units. It picks whichever is later and then compares the two results. A null ChangeDate makes that cast throw. A unit with a single variant probably fails before that, when it reaches SecondVariant. So one undated or one-sided unit anywhere in the list aborts the whole List.Sort. I will read positions 0 and 1 through the unit's indexer and keep the dates as DateTime?. Nullable.Compare already ranks null below any value, so choosing the later of the pair falls out naturally and a lone date wins over a missing one. This only works if the indexer returns something with a null ChangeDate for a position the unit does not have, rather than throwing. I need to check that, and it probably has to change alongside this.

For the final comparison I cannot reuse Nullable.Compare. It would put undated units first, and I want them last. So I handle the null cases by hand: both null gives 0, only the first null gives 1, only the second null gives -1, and otherwise DateTime.Compare. The test should mix a two-variant unit whose later date is in March, a single-variant unit dated February, and a unit with two null dates. After sorting, the order should be the single one, then the two-variant one, then the undated one. That pins down the latest-date rule, the missing second variant, and the undated-last order.